When a menu style belonging to a site is saved from the menu style dialog in simplified composition, the menu items get no styling from the values set for the bar. Shared menu styles already carry the bar's colours, font, alignment, width and pointer cursor over to each item state, but site styles do not, so the same choices produce a different-looking menu depending on where the style lives. Saving a site menu style in simplified mode should give each item state the bar's settings, just as shared styles do.

The dialog already has InsertValuesMenuSemplificatoCondiviso. For simplified composition it takes a shared style id and a FlagTipoCSS state, and writes the bar's values into that style's properties. There is no equivalent for a style stored in the site's own tables. That is why a site menu style saved in simplified mode loses the bar settings on its item states.

I will add a site-table counterpart next to the shared one and keep it as close to it as I can. It writes through InsertJOI_ProprietaCSS_CSS for the given IDCSS and FlagTipoCSS. The cursor property (30) is always written twice, once as "pointer" and once as "hand". The other properties are each written only when their hidden field is not empty: bar colour 14 from hdnColoreBarraMenuNavigazione, text colour 18, font family 19, size 20, weight 22, style 21, alignment 23 and bar width 43 from hdnLarghezzaBarraMenuNavigazione. Every row of one save gets the same timestamp, built once in dd/MM/yyyy HH:mm:ss format, as the shared version does. The constant arguments 2 and 0 passed on each call are unclear to me, so I copy them as they are rather than reinterpret them. I could instead make the shared routine take a table switch, but the two insert helpers write to different tables, and a separate method keeps the shared path untouched.

The method does nothing until it is called. The save path for site menu styles in simplified mode still has to call it for each item state, the same way the shared save calls its routine, and I need to check where that happens. Empty fields must stay skipped, so that properties the user left unset produce no blank rows. The cursor rows are written whatever the form holds.

A test should post CSSMenu as the form does, with its hidden fields filled, for a fresh site. It should then read the IDCSS from tabWRK_CSS by title and check that tabJOI_ProprietaCSS_CSS holds the bar's values, including both cursor rows, under each item state's FlagTipoCSS. A second post with some fields blank should show those properties absent. The CSS text that ManageFileCss writes from these rows should be checked as well.